There is no test that the local player's model animation follows input: idle at rest, walk while moving forward, jump on the jump key. Nothing checks that animation state and position reach other players once, without repeated sends. That network traffic can quietly regress, so a regression test is wanted that pins animations and RPC messages down.

The test suite already drives the game through the Host harness. It presses and releases inputs, runs time forward, and checks Host.log for RPC lines. I want one more Fact in EffectTests that starts a session as "Ann" and lets it settle. It then finds the model under the object tagged "MyPlayer" and asserts its animation is "idle". After that it presses "Pitch" for a second and expects "walk". I clear the log before the input so the counts only reflect movement.

The log should hold an AnimationPlayerStates(2, (0.0, 0.0, 1.0)) -> Others line. It should also hold four RecieveUpdate RPCs over that second; that pins the send rate so state is not spammed every frame. For the jump, I release Pitch, tap "Jump" briefly, and expect "jump" playing plus Jump(True) -> Others. After landing, Jump(False) should be sent. The exact timings and the update count probably depend on the player script's send interval, which I still need to check before fixing the numbers.